A HasChildActiveCondition that starts out hidden never comes back. Once the watched transform has no children, the condition deactivates itself and so stops checking. Later, when the watched transform gains children, the content under the condition should appear. Today it stays hidden for good.

In LateUpdate, HasChildActiveCondition compares conditionObject.childCount > 0 with its own gameObject.activeSelf and calls SetActive on itself to match. The trouble is that Unity does not run LateUpdate on an inactive object. The first frame with an empty watched transform turns the condition off, and nothing turns it back on. I have to keep the component's own object active and move the show/hide onto what it holds. I'll loop over transform's children and set each child's active state to hasChildren, touching only those whose activeSelf differs so I don't make redundant SetActive calls. A short comment should record why the object itself must stay active.

The behaviour change is that existing prefabs probably need a look. Anything that relied on the condition object itself vanishing must now place its content under it. The test should build a watched transform with no children and a condition whose conditionObject is set through reflection, since the field is non-public. It gives the condition one child. After a frame that child must be inactive in the hierarchy. After a child is parented to the watched transform and another frame runs, it must be active again.